Many small helpers in this SysUtils unit are much noisier than they need to be. A typical one computes a value, stores it in a local named `result`, and immediately returns that local. `CharInSet` goes further and turns a boolean into a 0/1 integer flag and back again. Some functions, such as `StrToIntDef` and `StrToBool`, declare both `result` and `Result`, which is confusing. I want these bodies reduced to direct returns so the unit is easier to read and review. Every function's signature and behaviour must stay exactly as it is today.

Right now a large number of one-line wrappers in this unit follow the same pattern: assign the outcome of a call or expression to a local `result`, then `return result`. This covers `CompareText`, `SameText`, `WideCompareText`, `QuotedStr`'s tail, `IntToStr`, the `TryStrTo*` family, the locale-adjusting overloads of `FormatBuf`, `TryStrToFloat`, `TryStrToCurr`, `FloatToStrF` and `CurrToStrF`, plus `FileExists` and `AddStringToFormat`. `CharInSet` evaluates `C < 256u && TestSetBit(CharSet, (byte)C, 32)` inside an if, sets an int `LFlag` to 1 or 0, and converts it back with `LFlag != 0`. None of this indirection does anything. It only makes simple functions look complicated.

The fix in each case is to return the expression directly. For `CharInSet` that means returning the `&&` expression itself. The semantics stay the same: short-circuit evaluation still guards the `(byte)C` cast and the `TestSetBit` call, so a char at 256 or above still gives false without touching the set. For `AddStringToFormat` the `LNext` temporary goes away and the function returns `I + 1` after the `Append`. Order matters there, so `SB.Append(S)` still comes before the return.

The functions that pass an `out` through (`StrToIntDef`, `StrToBool`) need care. Each has two locals, lowercase `result` and capitalised `Result`, which differ only by case in C#. The capitalised one is the real out-target for `TryStrToInt`/`TryStrToBool`. In `StrToIntDef` it is also overwritten with `Default` on failure. In `StrToBool` it is left as is after `ConvertErrorFmt`, because that call is expected to raise. I keep `Result` and drop the lowercase shadow, returning `Result` directly. I considered renaming `Result` to something clearer. I won't do that here because the aim is to remove redundancy, not rename things.

In the `TryStrToInt`/`TryStrToLongWord`/`TryStrToInt64`/`TryStrToUInt64` group, the `out Value` is assigned from the `Val*` call before the return. Returning `LCode == 0` directly keeps that ordering, so the out parameter is always definitely assigned. In the `TryStrToFloat`/`TryStrToCurr` wrappers, returning the inner call directly still passes `out Value` through, and the compiler still sees it as assigned.

I am deliberately not touching `DequotedStr`, `UpperCase`, the provider-taking `FloatToStrF`/`CurrToStrF` overloads, or other functions with real logic. This is a mechanical cleanup and should not be mixed with behavioural changes. Public signatures, including the `In` and `DefaultParameterValue` attributes, stay identical. That means callers elsewhere in the project should need no edits, though a rebuild will confirm it.

Tests should pin down the unchanged behaviour. `CharInSet` should return false for a char at or above 256 and for a char whose bit is clear, and true for a char whose bit is set. `StrToIntDef` should return the default on bad input and the parsed value on good input. `StrToBool` should still raise on invalid text. The `TryStrTo*` functions should return false with a non-zero code and still set `Value`. `AddStringToFormat` should append `S` and return `I + 1`. `QuotedStr` should wrap its output in `QuoteChar`.